On the Xbox controller, D-pad left and right do not act as left and right. Pressing up triggers the "left" action, and pressing down triggers both "down" and "right". Left and right should respond to their own D-pad directions so controller navigation behaves as expected.

Inside the polling block that runs when timeWaitCheckXKeys is at or below zero, three flags are read from XControl.isButtonDown for controller 0. bDPadDown correctly reads BUTTON_DPAD_DOWN. bDPadLeft, however, reads BUTTON_DPAD_UP, and bDPadRight reads BUTTON_DPAD_DOWN again. So a down press sets two flags at once, up masquerades as left, and the real left and right buttons are never read. The fix is to point bDPadLeft at BUTTON_DPAD_LEFT and bDPadRight at BUTTON_DPAD_RIGHT, which is plainly what the flag names intend.

The surrounding logic stays the same. Any of the three flags still starts the pause that waits 50 units of intervalFix time before reads resume. Up stops triggering that pause, since nothing here reads it, and I should check whether up is meant to do anything. Whatever later consumes bDPadLeft and bDPadRight probably needs a look too, in case it was tuned around the swapped inputs. A test should press each D-pad direction separately and check that exactly one matching flag goes true.